The slip-kind selection path to the print layout settings has no test coverage. A user can choose a slip's paper in the slip-kind dialog, open the print item settings from there, and change the left margin. Nothing checks that this margin reaches the slip's print information in memory and the saved layout file. The menu skips the selection step because each slip kind here has only one paper, so the existing menu-driven tests never reach this path. I want a regression test proving that a margin changed through the selection dialog is kept in memory and written to disk.

The current tests in this class drive the layout and printer settings through the sales form's menu. Because each slip kind has exactly one paper in this version, the menu opens the print-coordinate dialog directly and never shows Dialog_SelectDenpyouKind. That leaves the selection dialog's route untested. The route is: pick the paper, press OK to open Dialog_PrnCoord, edit, and have the result land in the form's print information and in the layout file. If that wiring broke, for example by passing the wrong kind or pattern, or by editing a copy instead of the form's PrintInfo, no existing test would notice.

I cannot reach the selection dialog through the menu, so the test builds it itself and sets it up the way the menu would. DKind comes from the form's private Cls_NowDenpyouKind, which I read through UriageTests.Field. FormStyle is Style_PrnCoord, PatternNo is Cmb_PrintPattern.SelectedIndex, and the dialog is shown modally over the form. That matches the menu's own arguments closely enough to count as the same path. DialogDriver handles each dialog as it appears. It skips the form itself, hidden forms, and any form whose Tag is already set, so each dialog is answered only once. In the selection dialog it clicks OK, which opens the coordinate dialog modally, then clicks Cancel to close the selector. In the coordinate dialog it sets NUD_MarginLeft and clicks OK. All clicks go through BeginInvoke so they run inside the dialog's own message loop.

The new margin value has to differ from the current one, or the test would pass without anything being saved. So I use 3.5 when the first entry's Sng_Margin_LEFT is already 2.5, and 2.5 otherwise. Cancel_Button on the selector should only close the selector and not undo what the coordinate dialog saved. The final asserts check exactly that.

The test pins down three things. First, the dialogs appear in order: Dialog_SelectDenpyouKind, then Dialog_PrnCoord. Second, PI.Cls_PPI_List(0).Sng_Margin_LEFT holds the new margin. Third, P_Layout_0 in Str_PrinterInformationFolder contains the MLEFT element with that value. The test starts with UriageTests.NewData and ends with ResetProcessState, like its neighbours, so it leaves no state behind.